Ships that drift close to the top of the field are not steered back down soon enough. They can hug the ceiling or leave the playable area. They should turn back inward while they still have room, as they already do near the side walls.

In ScriptShip, when locY is above gameManager.fieldHeight - 100, yOffset is re-rolled to a value between -200 and 0, which pushes the ship downward. A margin of only 100 units is narrower than the up-to-200-unit offset a ship can carry. So by the time the check fires, a ship heading upward may already be at or past the ceiling. I will widen the ceiling margin to fieldHeight - 200 so it matches the largest offset. I will leave the steering itself alone and keep the downward range of -200 to 0. The side-wall checks set xOffset in the same kind of way. The left-wall branch shown rolls it between 0 and 200. The right-wall margin still needs a look to confirm it turns a ship at x 950 back inward.

The test places one ship at y 960 and another at x 950, both at z -3000. It gives each ship positive x and y offsets of 55 and sets timeOffset to 1000, which probably forces the offsets to be re-rolled on the next frame. After one Host.Frame, the ceiling ship's yOffset and the wall ship's xOffset must both fall within -200 to 0. That confirms both ships now point back into the field.